Drones equipped in the save slots never act during a stage: gun drones do not shoot and the healer drone does not restore the plane's health. Equipped drones should fire at their upgraded power and the healer should heal on its timer, because otherwise drone upgrades are worthless.

The drone's setup method records its offset from transform.localPosition, sets nextAction to Time.time and flips running to true. Nothing in it turns the object on, though. The pool hands the drone over inactive, and the stage flow only parents it to the plane. So the drone stays disabled and its update loop never runs, which is probably why neither firing nor healing happens. I could activate it in the stage flow right after parenting. I would rather do it in the drone's own setup, so that every path that starts a drone gets a live object, with a short comment explaining why.

The example prefab list registers only drone 2001, so 2002 (probably the healer) also has to be added there, or the pool cannot supply it. The test equips 2002 and a level-2 2001 and disables the ship's own attack so only drone damage counts. It damages the plane by 30 and then checks that health holds at 75 until the next heal tick, where it rises to 80. It also checks that the target has lost health in multiples of 14, which is probably the level-2 gun power.